On the login screen, problems with a failed login never show up on the page the user is looking at. This covers field validation messages and error feedback, for both typed credentials and fingerprint/Face ID login. The feedback should appear on the visible login page, so users know why the login did not go through.

In both the typed-credentials branch and the biometric branch, the page builds a LoginViewModel by passing it `new LoginPage()`. The view model probably uses that page to look up its error labels and show alerts. So every validation message and alert goes to a fresh page that was never displayed. The user sees nothing, and the real page's labels stay hidden. The fix is to hand the view model `this`, the page the user actually sees.

I could rebuild the view model so it finds the current page through navigation. But it already takes a page argument, so passing the right instance is the small, direct fix. Both call sites need it, or biometric failures stay invisible. A test should check that the validation error labels on the displayed page (such as the ones for user name and password) become visible with the right text when fields are empty. It should also check that they hide again once the input is valid.